When an order is closed, the closing popup lets the user choose to delete the document, save it as definitive or provisional, and send it right away or leave it in the unsent list. Today, once the popup closes, those choices are ignored: every path just continues to the PDF step. Deleting does not delete, the definitive or provisional state is not saved, and nothing is sent. The user's choice must actually take effect, and immediate sending should behave the same way it does from the unsent list.

Right now the popup's callback only calls PopUpManager.ClosePopUp and then ChiusuraDocumento_SestoLivello with the PDF flag. The chiusuraDocumento object carries IsActiveDelete, IsStatoDocumentoDefinitivo and IsInvioDocumentoImmediato, but nothing reads them. So every choice the user makes looks like it works and then does nothing. I need to act on those flags before the final step.

Delete comes first and ends the flow. I call GestioneDocumento.DeleteDocumento with the header's IDElaborazione and ProgressivoElaborazione. If the catalogue search is open in full screen, I leave full screen first so the view isn't left in an odd state. Then I call CloseFunction and return. The PDF step would make no sense for a deleted document. For the save paths, GestioneDocumento.UpdateChiusuraAndSospensioneTestata persists the definitive or provisional state. After that, SetAnomalieXBloccoInoltro recomputes the blocking anomalies against the minimum order amount. It takes the header by ref, so I pass a local copy, and I should check whether it reassigns anything I then need to write back to TestataOrdine.

For immediate sending I won't write a new send routine. I reuse SincronizzazioneView with CALLER.INOLTRA and a single-element listaTestateDaInoltrare, the same way the unsent list sends documents. That keeps the sync and error handling identical. It is an old-style popup, so it goes through OpenOldPopUp. The PDF step has to wait until its closed event fires, otherwise the two popups would overlap. Immediate sending only applies when the document is definitive, so a provisional document with the send flag still just saves. Tests should cover four things: delete skips the PDF step, the saved closed state matches the definitive choice, provisional never triggers a send, and the PDF step runs exactly once on both the sent and not-sent paths.